The account list row only carries an account's id, code and name, so any screen or service that lists ledger accounts cannot tell which transaction type and item each account is set up for. Callers need those two values on each row to filter or map accounts without a second lookup.

AccountDTO is a plain list-row object. Today it holds the account id, code and name, each as a private field wrapped by a get/set property. Nothing on it says which transaction type or item an account is configured for. Any consumer that needs those has to fetch them some other way. I'll add TransactionTypeId and ItemId as int properties, written in the same explicit backing-field style as the existing members so the class stays consistent. I'll also widen the summary comment, because the row is no longer just id and code.

Using int and not int? means an account with no transaction type or item will read as 0. Whatever code fills this DTO probably still has to be updated to populate the new fields. That needs checking, or the values will silently stay 0. A test should confirm that a mapped row carries the stored transaction type and item ids through to these properties.